When the camera zooms in or out by changing its orthographic size, the follow camera still keeps the horizontal edges in bounds using the view width it measured at startup. After zooming in, the camera stops short of the track's minX/maxX edges. The vertical floor check also fails to stop the view dipping below the ground. Both bounds should track the current zoom.

Right now CameraFollow2D reads kam.orthographicSize once at startup and derives height and width from it. Each follow step lerps toward the target, then clamps x so the view edges stay within minX..maxX using that fixed width. Once the ortho size shrinks, width/2 is too large, and the camera is held farther from the edge than it should be. The vertical check compares y to height/2, but its body rebuilds the position with the same y, so it does nothing. I'll recompute height and width from the camera's current orthographic size and aspect each step, right after the lerp and before the checks, and make the y branch set y to height/2. I'm keeping the start-time computation so the values are valid from the first frame, and updating the comments to say the values are refreshed each step.

The riding test that pushes the bike far right after a zoom should expect x at 600 minus the current ortho size times the 1024/768 aspect, not a half-width cached from before the zoom.